When exporting an iOS Visual Studio project, the default Xcode target name is handled wrong. Targets that have no Xcode targets never get the project name, and targets that already have some get a duplicate copy each time the default is applied. A failed project file write also goes unreported, because the export still returns success. The export should give each target one default and report write failures.

Right now AddDefaultTarget walks Project.Targets and appends GetProjectName() only when IsTargetToBeExported is true and target.XCodeSettings.Targets.Any() is true. That is backwards. An empty list, which is the case that needs a default, stays empty. A non-empty list gets one more copy on every call. CreateIOSVSProject calls AddDefaultTarget again after PreDetermineExportedFiles may already have called it, so the duplicates pile up. I'll negate the condition so the name is added only when the list is empty. That makes the function idempotent, so the second call in CreateIOSVSProject becomes harmless and I don't need to remove either call site. Targets that are not exported or already named stay untouched.

Separately, CreateIOSVSProject throws away the Boolean from CreateIOSVSVCXProj and starts result at true. I'll initialise result from that return value instead. The verify block then adds its file checks on top, so a failed write surfaces even when _verify is false. I also need to update the comments to match. Tests should check three things: an exported target with no Xcode targets ends up with exactly one entry after two calls, a target with existing entries is left unchanged, and a failing project write makes CreateIOSVSProject return false.